The test helper that logs in from the login page always waits for a character selection window using the default wait. Tests that expect the login to fail, such as a wrong password or maintenance mode, need to check the result without sitting through that wait. The helper should let callers choose how long to wait.

Right now GameSession.LogIn fills idTextbox and passwordTextbox, presses buttonLogin, and returns AppRunner.Window<CharacterSelectChildWindow>() with no argument. That only works when a selection window is sure to open. The new account tests log in with a wrong password, and again while the server is in maintenance. In those cases no selection window appears, and the tests poll login.IsEnabled and the notify windows themselves. I'll add an optional milliseconds parameter that defaults to 10000 and pass it through to AppRunner.Window. Failure paths can then pass 0 and move on. This assumes AppRunner.Window accepts a timeout and returns null when nothing opens, which I still need to confirm.

A default value keeps the existing success callers unchanged. I'll update the doc comment so it says the method returns null when no window opens in time. The tests should pin down that a zero-timeout call on a refused login leaves the button re-enabled and shows the error notice.